The legend under the worker calendar's hour bar shows the wrong colours. The "Rest" label is drawn in the colour the bar uses for other work, and "Other works" is drawn in the rest colour. Readers get misled about which bar segments mean rest. The labels should match the bar.

In the paint handler, each legend label is drawn with its own SolidBrush. l_Rest gets Color.FromArgb(232,147,121), and l_OtherWorks, one row lower at hourhy + 60 + 35, gets Color.FromArgb(96,148,237). The bar itself evidently uses these the other way round, so the two labels have their colours swapped. The simplest fix is to swap the two RGB values and leave positions and other labels alone. I could pull the colours into shared fields so the bar and legend can't drift apart again, but I don't know how the bar picks its colours without checking, so I'll keep this small. The driving and available brushes stay as they are. Each label still allocates a new brush without disposing it. That is not part of this fix.

A test should render the calendar and find the most common colour in the work half and the rest half of the bar. It should then check that the rest label region contains the rest colour and not the work colour, and the other-works region the opposite.